In SpaMaskControl, the field that holds the parent SpaPlateControl is named m_PlantControl. It refers to a plate, not a plant, so the name misleads anyone reading the mask flow: the start-up lookup, showing the nozzle, and hiding the plate before the tray appears. Rename it to match the type it holds. Behaviour must stay exactly the same.

Start looks up the SpaPlateControl with GetComponentInParent and keeps it in a private field named m_PlantControl. The field is then used in three places: to call nozzle.Show(), to call Hide() when the mask finishes, and to parent the newly instantiated tray under the plate's transform.parent. "Plant" appears to be a slip for "plate", and it suggests a different object than the one actually held. I'm renaming the field to m_PlateControl and updating every use. The field is private, so no other class should touch it. Unity serializes only the [SerializeField] fields here, like m_TrayPrefab, and the field is assigned at runtime, so no prefab or scene data depends on its name.

The same spelling cleanup is happening in other spa scripts at the same time: nosesctrip becomes nosestrip, roldID becomes roleID, and a loop variable that is really an index gets renamed. So I'm only renaming here and not touching any logic. The m_finisehd flag is also misspelled. I'll leave it alone for now and check it separately. No test is needed beyond the project compiling and the mask step working as before: the nozzle shows, the plate hides, and the tray appears as the first sibling under the plate's parent.